Story levels have nothing to pick up along the path. Players who start without their second and third weapons have no way to earn them during play, and the won-level power-up stats have nothing placed to count. I want each story level to offer pickups along the way. Some should be weapon upgrades that fill an empty slot, announce it with the "got a gun" voice line, and make that slot usable and able to fire. The level's stats should then report how many pickups were found out of how many were placed.

Right now `PowerUp.PickUp` only knows the power-up types (bonuses, damage, speed, armor). `timeLeft` starts at zero, so a power-up probably only lasts once `Bounce` gives it a lifetime. The story scenes place no pickups at all. `PlayerUI.UpdateWeaponTexture` only records the weapon type, so a slot that was hidden at start probably stays hidden when it gets a weapon. I'll extend `PowerUp` with a weapon-upgrade field rather than adding a separate pickup component. `Start` already counts every `PowerUp` toward the level's "found / total", and `PickUp` already calls `AddPowerUpStats`, so weapon pickups count in the stats for free. A placed pickup should lie until it is taken, so `timeLeft` should start at infinity. The story scene will place four pickups: a rocket launcher at z 10, a flamethrower at 20, a Bonus500 at 30 and a machine-gun upgrade at 50. `UpdateWeaponTexture` will switch the slot on once it holds a weapon.

The tests should pin down what a player sees. In the first, a run starts with `PP_WeaponB` and `PP_WeaponC` at 0. Walking about 2.5 seconds over z 10 should give weapons 1, 4, 0 and play only `vfx_i_got_a_gun`. Tapping `WeaponSlotB` should select weapon 2, and a fire swipe should set `Shooting` and activate a rocket from `rocketPoolParentL1`. For that I need `PlayTests.Voices` to be internal and `System.Linq` imported for `Cast`. In the second, walking 4 seconds should take two of the four pickups. Winning should then show "2/4" and a power-up bonus of "50" on the third line of the right-hand stats column.